The project does not build cleanly, and the navigation form's helpers are aimed at the wrong type. Several small static helpers cast their target to BaseForm before calling the chart, cursor-redraw, measure and line-draw routines, such as ChartDataInit, DrawCursorSelectRect and MeasureLayer_MouseMove. Those routines belong to the navigation form, FormNavi. The SetStartPosition helper, like FormNavi's Load handler, is also defined twice. I want one definition of each to be built and every helper to reach FormNavi's members, so that chart set-up, cursor drawing and mouse handling work on the navigation form.

This file holds a set of internal static helpers in the FSurvey namespace. Each is marked NoInlining, takes an object target, casts it, and forwards one call. Most of the ones I care about cast to BaseForm. They call ChartDataInit, DrawCursorSelectRect, the various *_CursorRedraw routines, MeasureLayer_MouseMove/MouseDown/MouseDoubleClick, LineDrawLayer_MouseMove/MouseDown/MouseDoubleClick, UpdateCursorCoord, SearchChartMap and UpdateViewerCursor. The one-line SetStartPosition helper sets Form.StartPosition.

There are two problems. First, the members these helpers call are FormNavi's. The sibling helper file has the same mismatch: its calls to toolStripButtonDrawLine_Click, CloseCurrentToolForm, DrawFocusedPoint and DrawCatchPoint go through Survey.BaseForm. Either BaseForm does not expose those members and the file fails to compile, or the cast fails at run time when the target is a FormNavi. Which of the two happens still needs a look at how BaseForm relates to FormNavi, but either way the cast target is wrong. Second, FormNavi.10.cs already carries a SetStartPosition with this signature. Both copies compile into the same scope, probably because this is the same partial class, so the compiler sees a duplicate member. FormNavi_Load has the same collision in another file. That copy is the one that queues FormInit.Start, but the one the designer's Load handler should run is the layer set-up in FormNavi.10.cs.

For the casts, I'll retarget each helper at FormNavi and leave the method names and signatures unchanged. That way every call site keeps working. The code hints at another route: keep BaseForm and push these members up onto it. I'd rather not, because that would reshape a base type to satisfy a set of thin forwarders, and the members are plainly form-specific.

For the duplicates, I'll wrap this file's SetStartPosition in #if REPEAT_OF_FormNavi_10_cs, and do the same for the FormNavi_Load copy in the other file. Each gets a comment saying which copy is built. The symbol is not meant to be defined, so the FormNavi.10.cs versions win. I prefer this to deleting the text outright. It records where the live copy is and keeps the two easy to compare. It also leaves the file's layout and line positions close to what they are now. The catch is that nobody should define that symbol in a build configuration, or both copies come back.

Edge cases come next. Every caller of SetStartPosition now binds to the FormNavi.10.cs version, so its signature must match (object, FormStartPosition) exactly, and I'll check that. With FormNavi_Load excluded, the designer's Load hookup must name the built copy, and the Init/FormInit.Start path in the excluded copy should either be covered by the live one or not be needed. That needs checking, not assuming. Any helper in these files still casting to BaseForm for a FormNavi-only member should be converted in the same pass, including ones further down in files I haven't finished reading.

A test should pin down three things. The project must build with exactly one SetStartPosition and one FormNavi_Load. Each retargeted helper, given a real FormNavi instance, must invoke its member without an InvalidCastException; a smoke test that drives ChartDataInit, a cursor redraw and a measure mouse-down through the helpers would cover the pattern. And loading the form must run the layer set-up once.